Several device integrations have no test coverage, and some are fragile. Directions are only checked for a theatre address, not for a theatre's coordinates. Exporting the latest log has to keep working on Android 7 and later, which refuse plain file addresses in intents. The copy should be shared privately, with read access granted, and nothing should be written to external storage. A Facebook login must end as cancelled, not hang, if its screen is destroyed (for example on rotation) or if the caller cancels first. Biometric availability must be checked against the current activity. These behaviours need to be pinned down by tests.

The existing device services tests cover the review launch counter and directions to a textual address. For directions they check that a single view intent is started with an escaped address in the maps URL. They also cover a storage store that fails with a WRITE_EXTERNAL_STORAGE message and saves nothing when permission is refused. I am not adding production code here. The job is to lock in behaviour that is currently only implied: directions by coordinates, log export, Facebook login cancellation and the biometry availability check.

Several of these paths depend on process-wide setup that the app performs at start. The log view model probably resolves schedulers through Schedulers.Provider and builds its commands through dynamic properties. So the test class needs a static constructor that installs a DefaultSchedulersProvider over Scheduler.Default, but only when none is set, so it does not clobber a provider another test class installed. It also needs to reset DynamicPropertiesConfiguration.DefaultDynamicPropertyBehavior to its default.

Directions is the simplest case. I extend the existing test to call ShowDirections with a name and a GeoCoordinate and expect the last started intent to carry the coordinates, comma-escaped, as the destination.

Log export is the fiddliest test. It writes a uniquely named log under the application data's isolated-storage Logs folder and registers GenericSchedulers in a Container. It then creates a LoggingViewModel with that container. The ExportLatestFile command probably appears asynchronously, and it runs in the background. So I poll for the command every 20 ms up to 10000 ms, execute it through OnUiThread, and then poll IsExecuting the same way. The log is deleted in a finally block so a failure does not leave files behind. The assertions check exactly one started intent with GrantReadUriPermission set. Its stream extra must be the content address under the package's fileprovider "cache" path. The copy in CacheDir must hold the original text, and no copy may land in external storage. I create the external storage directory beforehand, so that last check means something rather than passing because the folder is missing.

For Facebook I use an activity lifecycle callback on the application, reusing Android.App.Application.Context or creating one. When FacebookLoginActivity is created, the callback hooks its ActivityResult. After a short sleep, so the login is already watching, it launches FacebookActivity and pauses, stops and destroys it to imitate a rotation. The test expects the Authenticate task to finish within 10 seconds as cancelled. It then waits for the login activity's destroy to confirm cleanup. A second call with an already-cancelled token must also end cancelled rather than showing anything. The callback is unregistered in a finally block so it does not leak into other tests.

For biometry, I make sure an application context exists and set a PromptingActivity as the current context. The container gets the application state double, which never emits, and the two named schedulers. It is then passed to BiometryModule.Initialize. On a device without biometric hardware, the first value of GetAndObserveIsEnabled must be false. This proves the check runs against the current activity without throwing. The double lives in the test class next to the lifecycle watcher.